A job file placed directly in the project folder is not always recognised as such. When the project path is stored with or without a trailing backslash, the comparison can fail and folder paths come out malformed. Job document sets should resolve to the same folders whichever form the path takes.

Right now the code checks `this.Path == docsetPath` by plain string equality. It also builds the job folder as `this.Path + this.JobDir`. If `this.Path` carries a trailing backslash and `docsetPath` does not, or the reverse, the check fails. A job file sitting in the project folder then falls into the else branch and gets treated like a nested one. The concatenation has its own problem: with no trailing separator it produces something like "C:\PJOB", and with separators on both sides it doubles them. The fix is to trim trailing backslashes from both sides before comparing. Where `this.Path` and `this.JobDir` are joined, I will use `System.IO.Path.Combine`, and where a root with a trailing slash is needed, I will trim and then append exactly one backslash.

I am keeping `file.Remove(file.Length - 3)` in the else branch as it is, because it relies on the ".cj" extension. A trimmed comparison is probably enough here; full normalisation of case or forward slashes goes further than this problem needs. One edge case needs a look: `Path.Combine` ignores the first argument if `JobDir` begins with a backslash, so I need to check how `JobDir` is stored. Tests should pin down both forms of `this.Path`, with and without a trailing slash. For a job file in the project folder, the root should be "<path>\<jobdir>\" with a single separator, and `SubRootFolder` should be the docset name followed by a backslash.